The Reviewer engine types this lifecycle-status dialog relies on now live in the ESRI.Production.Engine namespace instead of ESRI.Reviewer.Public.Engine. These are the engine extension, the session, the admin table manager, the selection set and the lifecycle-status and description-type enums. The dialog still names the old location, so it no longer lines up with the rest of the desktop code that has moved over. It needs to build against the new engine types and behave exactly as before: show the current status, offer the same choices, and report the chosen status.

Today the dialog reaches the Reviewer extension through Public.Desktop.IRevExtension. From it, it takes the engine extension and session, asks an admin table manager for the lifecycle-status codes and descriptions, and builds a dictionary keyed by reviewerLifeCycleStatus. It reads the LIFECYCLESTATUS values of the current selection through RevUtilities.GetUniqueValues. From those values it decides which label to show and whether to offer Fixed alongside UnresolvedWontFieldCheck. Every engine type here is written as Public.Engine.X or ESRI.Reviewer.Public.Engine.X. Because the code sits inside ESRI.Reviewer.Desktop, both forms resolve to the old namespace.

The engine library now exposes these types under ESRI.Production.Engine. The companion dialogs are moving to it, and RevUtilities now imports ESRI.Production.Engine. That means GetUniqueValues and the selection set it accepts probably come from the new namespace too. The values handed back by RevEngineExtension and CurrentSelection probably carry the new types as well, so leaving this file on the old names would mismatch types or fail to build. I still need to check what Public.Desktop's IRevExtension and IRevTableGUIProperties now declare. Those two desktop interfaces keep their Public.Desktop names here.

I will write every engine reference out as ESRI.Production.Engine in full rather than add a using directive or alias. This file already uses explicit qualification throughout. Elsewhere the project mixes an ESRI.Reviewer.Engine alias and ESRI.Production imports, and type names like reviewerLifeCycleStatus could become ambiguous if two namespaces were imported side by side. Full qualification keeps each reference unambiguous and matches the style the sibling dialogs are adopting. The logic stays as it is: the parallel code and description arrays, first-description-wins on duplicate codes, the Exception/Unresolved/UnresolvedAcceptable/Fixed check, and mapping undefined stored codes to Blank.

The edge cases depend on the new enum matching the old one. Stored codes are parsed as integers and filtered with Enum.IsDefined. If any numeric value differs or is missing, records would quietly show as Blank or Unknown. The code indexes lifecycleDescriptions directly for Fixed and UnresolvedWontFieldCheck, so if either member or its description is missing, building the combo box throws. The code also compares m_iExistingStatusCode against the UNRESOLVED_EXCEPTION and UNRESOLVED_ACCEPTABLE constants, which must still agree with the enum's values. The member name reviewerDescriptionTypeLifeCycleStatus also needs a look in the new reviewerDescriptionType, because the other dialogs pass differently named members.

The public StatusCode property changes its return type to ESRI.Production.Engine.reviewerLifeCycleStatus. Whatever reads it to write the new status back has to take the new enum, or it will not compile. That code, and any other remaining references to ESRI.Reviewer.Public.Engine in the project, need to be brought over consistently. Other files already are, including the two sibling status dialogs.

A test should pin down three things. First, with no selected item, or a non-integer custom object, StatusCode returns Blank, and for a defined integer it returns the matching enum value. Second, a selection containing Exception, Unresolved, UnresolvedAcceptable or Fixed offers only UnresolvedWontFieldCheck, while otherwise Fixed is offered too. Third, descriptions load from the workspace with duplicates resolved to the first entry, and an out-of-range stored code is displayed as Blank. The unclear flag name unrebelveTroception stays as it is.